Several magic values are duplicated as literals across the Windows app. These include the 5000 ms resume threshold, the 15 s end margin, the 3 s idle cursor-hide delay, the "1.9.0" version string and the login decision strings. They can drift apart. Each should come from one shared definition, so that behaviour stays consistent when a value changes.

Right now PlayerSurface resumes playback only when the saved position is above 5000 ms. If the length is known, the position must also be more than 15_000 ms before the end; if the length is unknown (len <= 0), the saved spot is used anyway. The same 5000 threshold is hard-coded again in DetailForm to decide between "Continuar (…)" and "Ver agora". If either copy changes alone, the detail button could offer a resume that the player then ignores. The cursor hides once idle reaches 3 seconds, also as a bare literal. The version string "1.9.0" is repeated in PanelConfigService and twice in PanelBlockForm. PanelBlockForm's own comment says those two must match.

I'm moving each value into a named constant: ResumeBadge.MinPositionMs and EndMarginMs, PlayerGestures.ChromeIdleHideSeconds, PanelConfig.CurrentVersion, and the AuthLogic decision constants used in LoginForm's switch. I keep the values and comparisons exactly as they are. This is a pure refactor, so existing callers elsewhere probably still need a look for leftover literals. Tests should pin the boundaries: 5000 does not resume but 5001 does, a position exactly 15 s before the end does not resume, and the login decision strings still match what the core returns.